Several activity-window tests fail or check the wrong thing because of timing. When a server reply opens a window (the cumulative and limited-time top-up windows, the spending-reward window, and the item-option dialog from the VIP buy screen), the test reads the screen too early and the window's content is not there yet. In the group-buying test, the "Bought." and "Exchanged." banners last only two seconds, and they can be gone before the test checks them. These tests should check each screen only once it is ready, so they pass reliably and still test real behaviour.

Two timing problems cause these failures. The first is in steps like "open WindowActivityLJCZ", "wait 0.5", "show …". A wait ends on the frame in which the last queued reply is handled. When that reply opens a window, the window only starts on the next frame, so a "show" or "click" issued right after the wait can see an empty or missing window. The same applies to the XSCZ and XFJL windows, and to the VIP buy path, where clicking wuPinButton_2 leads to the item-option dialog and its Button_sure.

For that first problem the fix is small. I add one more "wait 0.1" after the existing "wait 0.5", which lets at least one more frame run so the newly opened window has started before the test reads or clicks it. This fits the existing script style. Making the first wait longer would not help, because the wait already ends on the reply's frame however long it is allowed to run. What is needed is one more frame after it.

The second problem is the reverse, and it is in the group-buying test. After clicking BuyButton or ExChangeButton, the reply updates the score and shows a banner that stays up for two seconds. But "wait 0.5" also waits for any requests that the reply itself sends, which can take longer than that. By the time "show" runs, the "Bought." or "Exchanged." label may already be gone. Adding more waiting makes this worse, and a shorter wait value does not stop the wait from waiting for those follow-up requests. So here I need to stop as soon as the reply has taken effect.

I will write a small private helper that takes a condition and keeps advancing frames until the condition holds. Each step sleeps 5 ms of real time, so background request handling can progress, then runs Engine.Frame(1f / 30f). It gives up after 300 steps so the test cannot hang. If the condition is never met, the assertions that follow fail and show the actual screen. For the condition, I take the myScore UILabel under window.MyScoreLabel before the click. I wait until its text differs from the old value ("My points: 10" before the buy, "My points: 30" before the exchange). I check for "not the old value" rather than "equals the new value" so that a wrong score still ends the loop quickly and the assertion reports the real text.

A limit on edge cases: the helper only advances game time until the score changes, which should be well inside the two-second banner. I assume the score label and the banner are updated by the same reply. That is probably true, but it is worth checking in the window code. I will also put a comment on the helper that explains both timing rules, because the extra "wait 0.1" steps would look pointless without it.

The tests should still pin down the same behaviour as before: the exact labels for the top-up totals and spending tiers, ButtonGetReward switching on and off, the request URLs such as getSumtimeReward and setgroupbuy, the banners and updated points after buying and exchanging, toolID "78" on the VIP window, and the "Not enough diamonds." message with RMB unchanged. No production code changes. Only the test code changes.